The private helper that recognises numbered backup extensions has a misspelled name ("Priod" where "Period" is meant). The name is used wherever backup files are detected or counted, and the typo makes the code harder to search and read. Rename it consistently so that backup detection behaves exactly as it does now.

The helper checks that an extension is exactly nine characters long, starts with '.', and continues with eight ASCII digits, as in ".00000003". IsBackupFile calls it on Path.GetExtension of a path. Two loops over backup paths also call it: one to find the highest number, the other to pick every numbered backup except the newest for removal. The only problem is the spelling of the name, so this is a pure rename to isPeriodPlus8digitString, with the body and doc comment left alone. Because the method is private, every caller in this class has to be updated in the same step. It is still worth searching the project for any other misspelled references, for example through reflection or string names, though these are unlikely.

Nothing about behaviour changes, so the tests from before should keep passing. A small test is still useful to pin the rule: ".00000003" counts as a backup, while "00000003" with no dot, ".0000003" with seven digits, or ".0000000a" do not.